In KillUI's hand-print stamping loop, the local variable for each new print is named `generated`, the same as the class field list, so the add has to be written `this.generated.Add(generated)`. That reads confusingly and is easy to break. Rename the local so the code is clearer, with no change in behaviour.

The coroutine in KillUI loops `numStamp` times. Each pass instantiates `handPrintTemplate`, enables it, parents its RectTransform under `root`, and gives it a random anchored position and a random Z rotation. It then adds the image to the `generated` field. Because the local Image is also called `generated`, it shadows the field. Only the explicit `this.` qualifier keeps the list add correct. If someone later drops `this.`, the line silently becomes a call on the local Image, which probably does not even compile, or they misread which object is which.

I'll rename the local to `handPrint`, which matches the template it is cloned from. I'll update its uses in the enable call, the GetComponent call and the Add call. I'm keeping `this.generated` as is because the field name is probably used elsewhere in the class, for example for cleanup. Renaming the field would touch more code for no extra gain. This is purely a rename, so behaviour, positions and timing stay the same and no test is needed beyond checking that the prints still appear and are tracked.